When area attribute values from several external elements are summed, the cast fails if any element returns a value that is not a boxed decimal. This includes null, a double or an int. The sum should tolerate these values and treat a missing value as zero, so area totals come out instead of an error.

Today, when the Galtenix attribute's unit type is Area, each external item's value from GetElementValue is unboxed with a direct (decimal) cast and summed. An unboxing cast only succeeds when the object is exactly a boxed decimal. A null throws a NullReferenceException. A boxed double, int or float throws an InvalidCastException, even though the number is perfectly usable. The comment already admits the cast can throw and that the error is wrapped further down. So one element with an empty or differently typed area breaks the whole total.

I want to switch to Convert.ToDecimal. It returns zero for null and converts any IConvertible numeric type, which matches "a null counts as zero". A numeric string would also parse, which is probably fine, though it depends on the current culture. A non-numeric string or an unconvertible object still throws, so the existing wrapping still applies in those cases. The non-area branch, which collects distinct values, stays as it is. A test should sum a decimal, a double and a null and get the expected total. For the comment's example, 12.5 and 7.5 should still give 20.